When a user comes back with an expired forms-authentication cookie, the action filter still treats them as logged in and restores their identity and culture from it. An expired ticket should count as having no session, so a fresh session token is requested.

Right now the filter decrypts the auth cookie with FormsAuthentication.Decrypt. Whenever the ticket is non-null and has UserData, it deserializes that data into a LoginViewModel on ViewBag.LoggedUsr and sets the session culture. Decrypt hands back the ticket whether or not its expiration has passed. That means a stale cookie still fills in LoggedUsr, and the later "LoggedUsr == null" branch that asks the service for a new session token never runs for it.

The narrowest fix is to add a check on oTicket.Expired to the existing condition. An expired ticket then takes the same path as a missing cookie, an unreadable one, or one with no user data. I'd rather do that than add separate handling or remove the cookie here, because the fallback branch already covers the "no usable session" case. The comment above that branch should also list expiry as a reason. A test should pin down that an expired ticket with valid UserData leaves LoggedUsr null and leads to a token request, while an unexpired ticket still sets LoggedUsr and the culture.